A couple of local variable names in the setup helper read badly and should be tidied. The "Salin URL" button handler keeps the server URL in a variable called `urlParams`, although it holds only the trimmed server URL with no parameters. The block that writes the terminal.ini "Experts" section uses `vals1`, which suggests a numbered series that does not exist there. These names confuse anyone reading or maintaining the code. The wanted outcome is clearer names that say what each variable holds. The copy-to-clipboard behaviour, the log text, the dialog text and the INI values written must all stay exactly as they are.

The copy button's click handler reads `txtServerUrl.Text.Trim()` into `urlParams`. If that is not empty, it copies it to the clipboard and swallows any clipboard exception. It then logs a confirmation and shows a MessageBox telling the user to paste the URL into MetaTrader's WebRequest allow list. Nothing in that value is a parameter; it is simply the URL. Further down, the terminal.ini step backs up the file and builds a dictionary named `vals1` with AllowLiveTrading, AllowDllImport, Enabled and WebRequest all set to "1". It passes that dictionary to `UpdateIniSection` for the "Experts" section. The "1" suffix hints at a second dictionary that the surrounding code does not show for this step. The experts.ini handling that follows may build its own dictionary, so I need to check that a plain `vals` does not clash with another local of the same name in that method's scope.

I'll rename `urlParams` to `url` and `vals1` to `vals`. The names are local to a lambda and to one block, so nothing outside them is affected. There is no reason to add a helper or restructure the code, since the logic is fine. The interpolated MessageBox string and the Log concatenation both refer to the variable, so every use has to change together. Otherwise the code will not compile.

The main risk is a name clash. If the surrounding method already declares `url` or `vals` in an enclosing or overlapping scope, C# will reject the shadowing, so I'll let the compiler confirm. Behaviour should not change: the same text reaches the clipboard, the log and the dialog, and the same four keys go into the same INI section. This is a rename only, so a build is enough to check it. A quick manual click of the copy button and one run of the INI update would confirm the output is unchanged.